Each VELVATIX test class carries its own copy of the same plumbing: the assembly handle, reflective calls into the program's non-public modules, reading and writing GLOBAL fields, the log-on sequence, control lookup and running SQL over the program's connection. The main-window tests duplicate all of this, and their log-on differs slightly from the other classes'. I want that common plumbing defined once and shared by every VELVATIX test class. A fix or change to how the tests log on or reach the program should then be made in one place, and all suites should still log on the way the application does.

VelvatixMainTests currently keeps its own private shared App assembly field and its own Run, SetGlobal, GetGlobal, Logon, Find and Sql helpers. Its constructor sets gCCFEAINIFileName from INIFILES.WindowsDirectory plus SELNEZO.INI once, guarded by the started flag, and then calls its local Logon. That Logon sets the user name and password, asserts that ReadCCFEAINI and CheckSecurity return 0, and builds the connection string. The certificates and requisites test classes hold near-identical copies, and each also reads a settings file and, in one case, checks the number options.

The rest of the suite is moving these helpers into one friend module, so this class has to drop its copies. If it kept private members with the same names, they would shadow the module's members, and the class would keep diverging from the others. The shared Logon sets the INI file name itself. The constructor therefore no longer needs its own SetGlobal line and just calls Logon("USER1", "user1"). With setFile left as Nothing and numbers left False, the shared Logon does the same steps as the local one, in the same order, so behaviour here should not change. The call stays behind the started flag, but the INI name is now set on every call of Logon, not only once per run.

Not everything goes. Call_ and Item stay local. Call_ invokes instance or static handlers with NonPublic binding flags, and Item reads a form's "_"-prefixed WithEvents fields. The shared Menu helper reads properties first, so it is not a drop-in replacement for Item, and swapping one for the other would be a separate change. The comment over Call_ is reworded, since it now covers only the form's handlers. The shared Find takes a Control rather than a Form, and a Form is a Control, so existing calls still compile. I need to confirm that the shared module provides Sql with the same Integer-returning signature over gConString, because tests in this class probably still call it. The module also has to be named so it does not collide with the VELVATIX namespace.

No new behaviour needs testing. What matters is that this class and the certificates and requisites classes still compile against the shared helpers. The log-on assertions must still hold for USER1, and the main-window tests that use Find and Sql must behave as before.